When the phone is unplugged, the virus screen still shows the disconnected phone's security score, device checks and site findings next to the emptied device card. This makes stale results look current. After a disconnect, these device-level results should be cleared too, while the app rows stay marked as that phone's.

Today DeviceLost stops running work, answers a pending question no, and clears IdentityInfo, SystemInfo and History. It then sets the disconnect status. It leaves HasScore set, keeps the last report in _device, and does not touch the DeviceChecks or Sites collections. So the score and device findings from the phone that just left stay on screen and could be read as belonging to whatever comes next. I want to reset HasScore to false, set _device back to DeviceReport.Empty, and clear DeviceChecks and Sites. DeviceReport probably lives in PelbeRix.Core.Security, so that using directive is needed too. The app rows deliberately stay, since _rowsSerial already marks them as another device's and guards actions on them. I'll update the summary comment to say what is now emptied.

A test should disconnect after a full scan. It should then check that HasScore is false, that _device is DeviceReport.Empty, that DeviceChecks and Sites are empty, and that the app rows are still present. I also still need to check whether any bindings derived from _device need a property-changed notification, because assigning the field directly may not raise one.